Company names with accented or special characters come back garbled in the offer list after it is rebuilt through the temporary listbox file. The names should appear in the list exactly as they were written, whatever the machine's system encoding is.

Here the list of company names is written to "files/listbox.fic" with FileOpen and Print. It is then loaded into nom_societe_offre with IO.File.ReadAllLines forced to ISO-8859-1, and the file is deleted. Print writes in the default encoding, so the read only matches when that default happens to agree with Latin-1. Otherwise characters differ. Under Windows-1252 that includes € and œ, and under a UTF-8 default every accented name breaks. The simplest fix is to read with System.Text.Encoding.Default, the same encoding the writer used. I prefer that to forcing the writer to Latin-1, because any name outside Latin-1 could not be written in Latin-1 at all.

The same hard-coded ISO-8859-1 read appears in several other Menu_Base parts. These include ListBox1, ListBox2, ListBox3 and ListBox5, List_Nom_Societes and the "export/listbox.fic" variants, so they all change together, along with the comments that mention ISO-8859-1. A test should check that a name with é and € goes through this round trip unchanged.